Under Mono, cancelling a dialog such as the events-log-from-file window leaves the main window disabled and unusable, so the user is stuck. After any dialog is cancelled, the main window should take input again. A regression test should guard against this.

Under Mono, the dialogs' Cancel hides the dialog, and Mono ends the modal loop without re-enabling the owner. MainForm stays with Enabled false. The tmrRxPoll_Tick handler already runs on a timer while the main form is up, and today it only polls the serial port. I will use it as a recovery point: if the form is not Enabled, it scans Application.OpenForms, and if no form is both Modal and Visible, it sets Enabled back to True. The Modal and Visible check matters, because a real dialog that is still open must keep the main window disabled. This approach avoids touching every dialog's Cancel handler, which would be more work and could miss some. It may still be worth checking that other code does not disable the form on purpose while no modal is up.

The test opens the EL_FromFile dialog from EventsLogFromFileToolStripMenuItem while tmrRxPoll runs. A separate Timer clicks the dialog's Cancel once the dialog is Visible. The test then pumps DoEvents for up to 5 seconds and asserts that f.Enabled is true. Message boxes are suppressed for the whole test.